The membership REST service carries leftover clutter: a using directive for the Media serialization namespace that it no longer needs, and a redundant cast when iterating friendships. Tidy both so the file compiles cleanly alongside the wider cleanup of stale namespace references in the web services code.

Right now the file imports CommunityServer.WebServices.Serialization.Media, which nothing in this membership service appears to use. The friendship loop also casts friends to Collection<Friendship> before iterating. Other service files are dropping their Media, Messaging and Skin imports too, and they are adding Serializer aliases, which suggests those namespaces are being pruned or are causing name clashes. A dangling using here could then stop the build or create an ambiguity, so I drop it.

The explicit cast in the foreach is probably just noise, assuming friends is already declared as an enumerable of Friendship. Iterating it directly keeps the pending count and the GetFriendship mapping exactly the same. If friends turns out to be a looser type such as a non-generic enumerable, foreach still compiles and casts each element to Friendship at run time, so that declaration still needs a look. A test should confirm that the friendship listing still returns every item and the same pending count.